Shotgun pellet explosion settings, such as size, expansion speed, damage and unblockable, are written straight onto the shared explosion prefab. Revolver explosions and every later explosion made from that prefab then inherit them. Pellet explosions need their own settings so the shared explosion and the revolver stay as the game ships them.

Right now the pellet patch assigns the shared `explosion` prefab to `___explosionEffect` and edits its `Explosion` components in place. Every other user of that prefab picks up the changes. I am giving the pellets their own copy, parked under an inactive, DontDestroyOnLoad holder so the copy never goes off by itself. Because of that, the component lookups in the patch need includeInactive. I avoid building a fresh copy per pellet because that would leak objects on every shot.

This harness script then reads the wrong thing. It looks at `bullet.explosionEffect` directly, and that is now an inactive template, so `GetComponentInChildren<Explosion>()` without includeInactive probably finds nothing. What matters is what spawns on impact. So I instantiate the effect the way the game does and inspect that copy. The enemy projectile's null effect still prints "none". I also print the shared prefab's state after both bullets to show it is untouched. The test should pin down three things: the impact copy carries the edited values, "Sphere_8 (1)" is absent from it, and the prefab's damage, maxSize, speed and lowQuality match their earlier values.